Two spots in this code are harder to read than they should be. The string cleanup routine keeps its working text in a cryptic variable `sustr`, and the attachment loop uses `attachment_` and fully qualifies `System.IO.Path` on one line while using plain `Path` right below. I want clearer names and consistent style, with no change in behaviour.

The cleanup routine takes the first double-quoted substring as `match`. It strips every quoted part from the input into `sustr`, removes characters matching the pattern, joins the two with a space, and trims the result. The name `sustr` says nothing about its contents. It holds the input with its quoted sections removed, so I rename it `unquoted`. I leave the regex patterns exactly as they are, including the `\s +` group, because this is a readability pass and not a change to what gets removed.

In the attachment loop, `Path.Combine` and `Directory` are already used unqualified, so `System.IO.Path.GetFileName` can become `Path.GetFileName` with no effect. `attachment_` looks like a placeholder, and `mailAttachment` reads better next to `mail.Attachments`. The existing comment about how paths are resolved stays as it is. Any change to that handling belongs in a separate task. A test should pin the unchanged output of the cleanup routine for inputs with and without quotes and confirm that attachment names still come from the file name.